Looking up a file format from an extension gives wrong results in two cases. An unrecognised extension quietly returns the enum's default value, which looks like a real format. Uppercase extensions such as ".PNG" don't match at all. Unknown extensions should fail loudly, and the match should ignore case.

The lookup in GetFileFormatFromExtension goes through every FileFormat value and runs FirstOrDefault over them. When nothing matches, it returns default(FileFormat), so callers can't tell a miss from a real format. The existing test even asserts that default for ".unknown". The comparison also uses plain Contains on the extension list, which is case-sensitive, so ".PNG" fails even though ".png" is listed. To fix the miss, I cast the values to FileFormat? before FirstOrDefault. A miss then comes back as null, and I can throw an ArgumentException naming the extension parameter. This avoids relying on whatever value happens to be zero. Inside the predicate I have to read x.Value. For case, I pass StringComparer.OrdinalIgnoreCase to Contains.

Callers that relied on the default value for unknown extensions will now get an exception. Those call sites probably need a look. The tests should pin down that ".PNG" resolves to PNG, that ".unknown" throws ArgumentException, and that the existing lowercase lookups still work.